An ObjectSoundSetPlayer that has already been started by its start message does not start again after the component is disabled and re-enabled. Sending the message a second time produces no sound. It should behave like a fresh player after being turned back on, so re-enabled objects can sing again.

In ObjectSoundSetPlayer, OnDisable stops the iePlayNext coroutine if one is running, but it leaves the started flag as it is. I infer that the message handler checks started and ignores further start messages once it is true. Disabling the component kills the playback loop, yet the player still counts as started, so the next "SING" is dropped and nothing plays. The fix is to clear started in OnDisable, next to stopping the coroutine. That puts the start state back in step with the coroutine's lifetime. Resetting it in OnEnable would also work, but OnDisable is where the coroutine is already torn down, so the two stay together there.

The test builds a player with one clip, a 0.5 delay and messageToStart "SING". It sends the message and runs past the delay, then toggles enabled off and on. It sends the message again, runs once more, and expects exactly two sounds.